The scripted NewRun session starts by clicking the start game button, but an intro video can now play first, so the script no longer reaches floor 1's map when it does. The session should get past the intro and still reach the map.

Right now NewRun waits 0.1 and immediately clicks StartGameButton, then picks save slot 1, the first fighter, debt level 0 and the lucky paws. When the intro video is playing, the start menu is probably not up yet, so that first click misses and every later step is out of step. Waiting the intro out with a long fixed delay would slow every run and tie the script to the video's length. Clicking the player's skip control is quicker and matches what a player would do, so I add a click on IntroVideoPlayer/SkipButton after the first wait, plus a short wait so the menu can appear before StartGameButton is clicked.

The doc comment should say the intro is skipped when it plays. That raises an edge case: on runs where the intro does not play, the skip button will not exist. I still need to check how the session runner handles a click on an object it cannot find. If it fails the run rather than moving on, the skip step needs to be made optional. A test should pin down that NewRun reaches floor 1's map both with the intro playing and without it.